When a frame animation finishes and its completion callback starts another animation, or stops one, the per-frame animation tick modifies the collection it is enumerating. That breaks the update, so other animations stop advancing. A finishing effect should be able to chain another effect while every other animation keeps playing.

UpdateSpriteRender walks animDic through its live enumerator, and UpdateImageRender does the same with imgAnimDic. Its own comment admits the flaw: a finish callback that calls PlayAnim for a new key, or StopAnim, mutates the dictionary mid-enumeration. The next MoveNext then throws, and the entries after it never advance. Effects may start another effect's frames when they end, so this is a real gameplay path. I will enumerate a fresh copy of each dictionary instead. A deferred add/remove queue would also work, but copying is a one-line change in each method. With the copy, a newly played entry begins on the next tick. A stopped entry is probably finished and skipped, but I still need to confirm how the loop treats an entry that StopAnim removed. The image path needs the same fix, not just the sprite path.

The test plays a one-shot animation whose callback starts a third one, alongside a looping animation. After one 0.05s frame, both existing renderers must show the second frame. After another frame, the chained renderer must have advanced too.